The perspective camera export code has some clutter. The camera-location components are cast to double even though they are already doubles. The camera-angle calls bind hFov, vFov and dFov although only one value is used. The user-data dictionary type is spelled out with its full namespace in one place and not in others. Please tidy both constructors (viewport and ViewportInfo) without changing any exported value. That means the same matrix, Fov, Aspect, Near, Far and user data, so the code is easier to read and keeps compiler warnings quiet.

Both constructors build a column-major matrix from the camera location. In the viewport constructor each component is wrapped in a (double) cast, which adds nothing because the components are already double. They then call GetCameraAngle on the viewport, or GetCameraAngles on viewInfo.Viewport, into three locals named hFov, vFov and dFov. Only vFov is read: it is doubled and converted with RhinoMath.ToDegrees to give Fov. The names also mislead, because the comment says that slot holds half the vertical view angle in radians, not a full field of view.

I'll discard the first and third outputs with `out _` and rename the middle one to halfVerticalAngle, so the variable matches what the comment describes. The existing comments already explain the doubling and the 45-degree example, so I'll update the first comment to the new name and keep it. The UserData initializer uses System.Collections.Generic.Dictionary for the outer type but a bare Dictionary for the inner ones. That means the namespace is already imported, so I'll shorten the outer one too. Leaving the casts in place or reordering the calls would be no gain. I want the smallest edit that stays behaviour-preserving.

In the orthographic camera class the angle calls are dead outright, since that path sizes the frustum from a fixed height and the aspect. I'll drop them there, along with the same redundant casts. A check should confirm that a viewport with a known half-angle still gives the same Fov in degrees. It should also confirm that Aspect, Near of 1, Far of 100000 and the matrix translation come out unchanged for both constructors.